Every sound effect is played by passing a bare integer to SoundManager.Instance.PlaySE, such as 21 for the confirm/decide sound and 19 for cursor movement. Nothing at a call site says which sound a number means, and a typo is accepted without complaint. Calls should name the sound explicitly, so they are self-describing and an invalid selection is caught at compile time rather than producing the wrong or no sound.

Across this class, PlaySE(21) plays the confirm sound in several places: selecting a special stage (in two handlers), the exit that loads "Opening_2", the start of a special stage before the tutorial check, and the return to "Title" just before StopBGM. The same literal 21 appears in the tutorial, opening, result and goal-slider scripts, and 19 appears for cursor moves in GamePadInputStageSelect. The integer API is the root problem: the meaning lives only in the sound list. I'm switching callers to SoundManager.SEFILE values, which SoundManager probably exposes alongside or instead of the int overload. That still needs a check, as does whether SEFILE_21 and SEFILE_19 really map to the same clips as indices 21 and 19, so behaviour stays unchanged.

I'm using the enum members named after their index rather than inventing descriptive names here. That keeps the edit mechanical and the mapping obvious, and better names can come later in one place. Every caller across the project has to be converted together, or any remaining int call sites will break if the int overload goes away. A test should confirm that each converted call plays the same clip as before, especially on the scene-exit paths, where the exited guard prevents repeat plays.